In the layout graph class, ReverseEdge hands back an opaquely named type instead of the edge it reversed. The left/right checks on edges read coordinates through an unclear method P(), so they are hard to follow. The node and edge factory overrides are declared public, which probably does not match the access of the base methods they override. Callers should get a LayoutEdge back, and the factories should stay internal to the graph's own machinery.

Today ReverseEdge updates the edge's payload before the endpoints swap and returns a value typed as hj. Callers who want the reversed edge then have to cast or work with a type whose meaning is unclear. IsSourceRightOfTarget and IsTargetRightOfSource compare the i() and h() ends of the source and target node payloads through P(), which from its use is the coordinate across the layering. I am making ReverseEdge return LayoutEdge and switching both comparisons to GetCrossCoord(). Renaming P() means every other caller of it has to move too, and I still need to check those. The comparisons themselves stay strict greater-than with the same operands, so equal coordinates still report false in both directions.

newNode and newEdge are factory hooks the graph calls to create LayoutNode2 and LayoutEdge instances. An override has to match the accessibility of the base declaration, so I am declaring them protected internal rather than public, on the assumption that this is how TSNode/TSEdge creation is declared in the base class. I will confirm that before relying on it. Nothing outside should call them directly; if anything does, it has to go through the graph's public node/edge creation instead. A test should pin down three things: ReverseEdge returns the same LayoutEdge instance with its endpoints swapped, both side checks return false when the cross coordinates are equal, and nodes and edges created through the graph are LayoutNode2 and LayoutEdge.